C# overload resolution reports ambiguity in two cases where C# picks a single method. The first is a lambda argument with no declared type whose candidate delegate types differ only in return type, for example Func<int> against Func<double>, or Func<int> against Action. The second is two generic candidates whose parameter types become identical after substitution, where one is declared more concretely than the other, for example taking T against taking List<T>. Both cases should resolve as the C# specification says, so that ordinary code compiles.

Today Better walks the arguments, skips ref/out ones and asks BetterConversion about each argument's type against the two parameter types. For a lambda whose type is unknown, args(i).Type is Nothing, so BetterConversion can say nothing and the argument never favours either candidate. When the parameter types end up the same, the tie-break only prefers a non-generic method over a generic one, a non-expanded form over an expanded one, and, among expanded forms, the one with more parameters. It does not apply the spec's "more specific" rule, so candidates that are still equal after substitution stay ambiguous.

For the lambda case, I call a closure hook only when BetterConversion gives 0 and the argument has no type. The hook belongs beside the inference helpers. It applies only to an untyped ClosureExpression and only when both delegate Invoke signatures have the same parameter types. It infers the closure's return type against those parameters. A void return loses to a non-void return, and two non-void returns go through BetterConversion. I keep this out of BetterConversion itself, because that works on types and a lambda has none.

For the tie-break, I compare the declared parameter types of the generic definitions, position by position, through ParameterType with each candidate's expanded flag. MoreSpecific treats a type parameter as less specific than any other type. It recurses into element types and generic arguments and ORs the results together, so a mixed verdict comes out as 3. Only a clean 1 makes m1 better. Tests should cover Func<int> against Func<double>, Func<int> against Action, T against List<T> in both orders, and a crossing pair that must stay ambiguous.